When field values are checked against their declared field type (Boolean, DateTime, Currency, Guid, Integer, Number), the conversion helper they call is named only `Try`, which says nothing about what it does. It should be clear at each call site that the value is being parsed to the target type. A value that cannot be converted must still count as not allowed rather than throwing.

In the switch over FieldType, each typed case sets isAllowed from a generic `Try<T>(pair.Value, ref value)`. Text and URL fields skip conversion, and some earlier case just sets isAllowed to true. The name `Try` hides the fact that the call converts pair.Value to T and writes it into value. I am giving the helper a descriptive name that states it parses to a type, next to the related code, and pointing every typed case at it. Changing the name is clearer than leaving it and relying on the comment in the Boolean case to explain it, so I am also updating that comment to the new name.

The helper keeps inValue as it is when it is already a T. Otherwise it runs the TypeDescriptor converter for T on inValue.ToString(). Any exception returns false and leaves outValue untouched, because the assignment never happens. A null pair.Value is not a T, so ToString throws; the catch turns that into false rather than an error. Conversion is probably culture-sensitive for DateTime and decimal, which still needs a look.

Tests should cover these cases for each type:
- A valid string converts and sets isAllowed.
- An invalid string yields false and leaves value unchanged.
- A value that is already typed passes through unchanged.
- A null value is rejected.